Page IDs across the UI are spread over many separate enums and classes, including UIPageIDDefine, UIPageIds, UIConfig, UIPageID, PageIDDefine and UIPageManager.UIPage. This makes pages hard to find and risks conflicting IDs. Every page should take its ID from one shared registry.

The guild battle fight page's Creator sets PageID from UIPageIDDefine.UI_PAGE_GUILD_BATTLE_FIGHT. Other pages pull their IDs from several different types. Probably nothing keeps the values in those sources from colliding, and nobody can see in one place which IDs are taken. I am moving every page onto the single UIPageIDs registry. For this page the entry is PAGE_GUILD_BATTLE_FIGHT. The (int) cast, the fade in/out animation types and IsLoadFromResource stay as they are.

The key edge case is the callers. UIGuildBattleEndPage opens this page by ID when its close button is clicked, so it must use the same new constant. Otherwise OpenPage would look up an ID the creator no longer registers. Any other place that opens this page or maps IDs to Creator functions still needs a look. A test should open the fight page from the end page and check that the page that opens is this one and that it gets the "battle" parameter. It should also check that the registry has no duplicate IDs.